Across the data layer, many read methods build a result with a LINQ projection over a DataTable, store it in a local variable that is only returned on the next line, and then return it. The locals add noise, and some of their names are misleading. In this file, for example, a Measurements lookup by Source stores its result in `medicationsData`. I want these methods to return the projection directly, with no intermediate variable. Nothing else should change: not the queries, not the field mapping, not the First-or-default or list semantics, and not the catch blocks.

In this file, three methods share the same pattern. The lookup by Source builds a SQL string with single quotes doubled, runs it through connectionClass.ExecuteQuery, and projects the first table into Measurements objects. It keeps only FirstOrDefault and stores that in a local called medicationsData, a name that has nothing to do with measurements. The method that joins Measurements with DeviceClassDurationSettings projects every row, computing MAD from Systolic and Diastolic, into a list held in `measurements`. The grouped-averages method does the same with AvgDiastolic and AvgPulse. In each case the local is assigned, then returned on the following line after a blank line, and used for nothing else.

The fix is to return the projection expression itself. I considered a smaller step, such as renaming medicationsData to something accurate. That would fix the misleading name in one place but keep the redundant two-step form everywhere. Returning directly removes the name, and the chance of it being wrong, altogether. I'm not extracting a shared mapping helper, because the three projections read different column sets, and that would be a larger, riskier change than this cleanup calls for.

Behaviour has to stay identical. The return is still inside the try block, so any exception thrown while materializing counts the same. That covers a Field<int> call on a DBNull column, or the .Value call on a null Systolic inside the MAD calculation. FirstOrDefault and ToList still run before the method leaves the try, so enumeration is never deferred past the catch. Because return types are unchanged, implicit conversion from the projected type is the same as before. The same mechanical edit applies to the other data classes: user roles, diary filter, glucose, medication taken, scale, AS measurement details, synchronization history, and medication master. Those that are not visible here still need a look to confirm they follow the identical shape.

Tests should pin down the observable results around this edit. A Source with no matching row returns null. A matching Source returns the first row with all fields mapped. The joined list comes back ordered by date and time descending, with MAD populated. The grouped query returns one entry per patient and date. Where the catch block returns null, a row with a NULL non-nullable column should still take that path.